The Vehicle Physics Pro integration classes carry long XML summary comments. GearboxController is one of them, along with the throttle, brakes, handlebar, excavator arm, vehicle size and factory classes. The comments are wordy and mostly repeat in prose what the member names and bodies already say. Every behaviour change means editing a paragraph that is easy to forget, so they tend to drift from the code. We want these classes without the summary blocks, with no change to behaviour, signatures or public surface. The code is the single description of what it does, and there is less to keep in step.

GearboxController has a summary on the class and on AVGGear, Awake, Gear, ShiftAutomaticMode, ShiftSecuencialGear and SetAutoManualButton. Each one narrates logic that sits directly below it. The Awake comment says a manual gearbox starts in manual mode, and the body opens with a check on GearboxType.Manual. The ShiftAutomaticMode comment describes moving the lever through P, R, N, D, and the body clamps between GearboxAutomaticGear.P and GearboxAutomaticGear.D. Gear reads the gear value from the vehicle channel, or returns 0 without a vehicle. None of these comments adds a constraint that the code doesn't already state, and the same holds across the sibling classes. So I am removing them, not rewriting them. A rewrite would bring back the same drift problem.

The risk is touching anything other than comments. I have to leave the blank structure, attributes and members exactly as they are. That includes the odd spellings such as ShiftSecuencialGear, XEGear and VehicleThrotle, because callers and serialized references depend on those names. RequireComponent on VPPIntegration has to stay where it is. In ConfigurableVehicle and VehicleSize only the class summaries and the comment lines over TheoricalBrakingDistanceInMeters and Bounds go. Those bodies stay the same.

One thing still needs a look: whether any of these assemblies generate an XML documentation file with missing-comment warnings treated as errors. Stripping summaries from public types like GearboxController could then break the build. If so, that warning needs suppressing for these projects. No test can pin down a comment removal directly. What matters is that the solution compiles cleanly and the existing vehicle and gearbox tests pass unchanged. A quick check that the public API of these types is identical afterwards confirms the change is purely cosmetic.